Today the page plug-ins' button-list menu can only be shown when there is a parent tile view to attach it to. The Edenview page plug-in needs to show its launcher-row and system-tile menus on a list or an item view instead. These menus must appear, and they must also be cleanly removed when the menu is torn down.

At present BaseMenu attaches its buttonListOption to `parent` when the menu is shown, and detaches it from `parent` before unhooking the ItemClickEvent and ListEvent handlers. When there is no parent tile view, both calls do nothing because of the null-conditional, so the list never appears. I am making BaseMenu partial so that a second file can add an `anchor` component and a constructor that takes a list or an item view. That way the existing tile-view constructor stays as it is.

The attach and detach calls then use `parent ?? anchor`. I prefer this over a separate code path because the rest of the show and hide logic is the same, and tile menus behave exactly as before whenever a parent is set. It matters that both the attach and the detach resolve to the same target, or the list would leak onto the anchor. A test should check two cases: a menu built with an anchor and no parent gets attached and later detached from that anchor, and a menu with both set still uses the parent.